Several source files in the Agilent.SA.MAC code carry using directives for namespaces they never use. In this file those are Agilent.SA.Vsa, Agilent.Common.ArrayOperation, Agilent.SA.Comm, Agilent.SA.RfPath.FE and Agilent.SA.UI.HELP. They add noise and hide the file's real dependencies. We want them gone with no change in behaviour.

This file imports Agilent.SA.Vsa, Agilent.Common.ArrayOperation, Agilent.SA.Comm, Agilent.SA.RfPath.FE and Agilent.SA.UI.HELP. Nothing in it appears to reference a type from those namespaces. The other imports, including MemoryManager, Sequencer, Types, the SAPhysics namespaces, InstInterfaces, SystemInternal and Utils, are used and stay. The same cleanup is going through sibling files in the MAC area. In some of those, simple names such as WindowShape, GateMethod and AverageType are written out with a namespace qualifier or an alias. Those files fully qualify the name or add an alias.

Before removing each directive, I still need to check that no type or extension method in this file resolves only through it. An extension method would not show up in a plain name search. A type name that two imported namespaces share could also start resolving to the other one. The compiler will catch any import that is missing. If an ambiguity turns up, I qualify the name rather than restore the whole namespace. A clean build and the existing tests passing unchanged show that behaviour is the same.